The one-to-many extended choice panel calls members on the choice meta, story item, player character and choice button managers by names that no longer match those types. It also compares the speaker kind and product tier against enum values that are not the ones the rest of the project uses. Every call site in this panel needs to use the current names: item, player and premium-tier checks, and the shared initialize methods on the managers. The panel's behaviour must stay the same: premium entries trimmed, premium options expanding the display indices, and items, characters and choice buttons built as before.

Today the panel's setup does several things in order. It checks `HasAnyPremiumMismatch` on the meta and strips entries against the save body's `GetSketchThumbEntries()` list. It walks `Meta.Options` from index 1 and, when an option's tier matches, appends choice indices to the display list. It then branches on `Meta.Kind2` to show either a story item, a non-player character or the main character. Finally it builds stat, premium or standard choice buttons. The logic is fine. The problem is the vocabulary: the calls use names such as `RemoveSketchThumbEntries`, `GetTier`, `ShowStoryItemBoldTag`, `HideChoiceHints`, `ExtendTextEightStep`, `ShowChoiceRichAllHintsOff`, `IsChoiceLocked` and `playerCharacterManager.Initialize`, and the enum values `ProductTier.subscription`, `SpeakerKind.storyItem` and `SpeakerKind.mainCharacter`.

Other parts of the same class are being brought onto one set of names at the same time. The meta trim becomes `RemovePlusEntries`, the tier lookup is `AssignTier()` compared against `ProductTier.premium`, the story item is set up through `StoryItemManager.Initialize`, and the player through `InitializeFromSaveData`. This file has to follow, or it will probably stop building against those members and will keep describing the same behaviour in different words.

The rename is a one-for-one mapping that keeps every argument as it is. The trim call keeps `saveData.Body.GetSketchThumbEntries()` as its argument. The item setup keeps `true`, and the offset of (0, -102) stays. The player setups keep their alignments, `TextAlignment.center` with the slot's canvas group and `TextAlignment.left` with null. The stat button goes through `ChoiceStatManager.Initialize` with the same four arguments, still reading `ReadFallbackOne()`, followed by `ExtendRightSide()`. The standard button becomes `ChoiceStandardManager.Initialize` with the text and forced width. The premium button's lock flag becomes `IsChoiceBlockedForPremium`, with the same index and the same `CanResumeState` argument.

I am deliberately not touching the index helpers (`GetChoiceIndex`, `GetChoiceIndex2`, `GetDisplayIndexAlt`, `GetDisplayIndex`) or the loop bounds. The options loop starts at 1, the inner loop runs from 0 to `ChoiceTexts.Count`, and the comment explains why indices are not appended twice. Changing any of that would turn a naming pass into a behaviour change.

The enum comparisons need the most care, because a wrong value there compiles and silently picks a different branch. I need to confirm three things. `ProductTier.premium` must be the tier the old `subscription` check meant, or premium options will stop expanding the display indices. `SpeakerKind.item` must still route to the story-item branch, and `SpeakerKind.player` to the main-character branch. The other branches in the class compare against a range of kinds, so I should check that this file's mapping is what the enum now defines rather than copying from elsewhere. I also need to confirm that `RemovePlusEntries` removes the same entries the old method did, and that `ExtendRightSide` does the same layout work as the old extend call.

A test should build the panel once for each speaker kind. With an item speaker, the item pivot should be active and the item manager initialized. With a player speaker, the item pivot should be inactive and the player initialized both from a render slot and from the prefab. A meta with a premium option at index 1 or later should add display indices. A premium mismatch should trigger the entry removal. Stat, premium and standard buttons should each receive the expected text and width, and the premium button should get its blocked flag.